Across the test suite, getting from a save where the tutorial is finished to the bonsai screen is copied by hand everywhere: create a Play on the save, tap the title at 320,600, and wait for the "UI02LY0002_BTNZOOM" marker. The shop tests repeat it, and so do the description, start, Galviro, tutorial, echo and ad tests. Any change to how the game starts, or to the bonsai marker, means editing every copy. The wanted outcome is one shared way to reach the bonsai screen, so the shop tests and the rest stay short and consistent.

Right now InShop in the shop tests builds a fresh Play, runs Tutorial.PlayThrough on it, opens a second Play on that SaveDir, taps 320 600 and waits for the zoom button. The restart check near the end repeats the same three steps on play.SaveDir, and another test waits on the same literal after going back to the farm. Other test classes carry the same sequence. The Galviro tests already have a private Restart for it, and the ad tests keep their own copy of the marker as a constant. I am putting one helper on Tutorial, next to PlayThrough, and not growing one of those local versions, because every suite already uses Tutorial. The helper takes an optional save directory and runs the tutorial first when none is given. It also passes lang and mic through, since the echo tests need mic and the ad tests start in a chosen language.

The marker becomes a public constant on Tutorial. AdTests drops its private copy and uses the shared one. In the shop tests, InShop collapses to one call and the restart uses the same call with the saved directory. The bare waits point at the constant. Behaviour stays the same: the same tap, the same wait, the same save. The existing assertions are the test. Each suite should still pass unchanged, including the check after a restart that the shop item mark sits at 445,204.